During setup, the stored thumbnail for the default sample invoice can come out wrong or cause the insert to fail. Its parameter size is tied to the PDF's byte length, not to the thumbnail's own data. The thumbnail for Sample_Invoice.pdf should be saved in full, whatever its size relative to the PDF.

In setupStatus, the insert for the sample invoice reads the PDF into bytData and binds it to @ADRFILE with size bytData.Length, which is right. The @ADRTHUMBNAIL parameter reuses that same bytData.Length as its declared size, but its value is the byte array from CreateThumbnailNew on the same PDF at 170 by 220. The thumbnail's length has nothing to do with the PDF's length. If the image is larger, ADO.NET probably cuts the value to the declared size and a corrupt thumbnail gets stored. The fix is to drop the explicit size on that parameter so the provider sizes it from the actual value. I won't compute and pass the thumbnail length, because that needs a temporary variable and gains nothing.

In the module, the GdPicture imaging, viewer and PDF objects are now declared with New. CreateThumbnailNew probably uses them and would have hit a null reference before. A test should insert the sample invoice and check that the stored thumbnail matches the bytes CreateThumbnailNew returns, both when the thumbnail is larger than the PDF and when it is smaller.